In the formation/deck edit scene that SceneTable builds, the sub-menu on the edit screen never has its references set or its parts wired. Its start button and tactical list are left unassigned, so it is probably inert or throws at runtime. It should be connected like the sibling panels so it works.

The scene setup already wires the deck switch button, attaches the deck name button with its e_DeckSwitch pointed at eDeckSwitchBtn, and wires m_frontboard. edit.eSubMenu gets no such treatment. Its e_StartButton and e_TacticalList fields stay null and EngineHost.WireParts is never called on it. Anything in the sub-menu that reaches for the start button or tactical list probably fails or does nothing. The objects it needs already exist: eTacticalList and its eStartBtn.

I'll assign e_StartButton from edit.eTacticalList.eStartBtn and e_TacticalList from edit.eTacticalList. Then I'll call WireParts on eSubMenu, placed right after m_frontboard to match how the other parts are handled. The fields should be set before wiring, in case WireParts or later init reads them. Whether eSubMenu is ever null here still needs a look. A test should load this scene and check that eSubMenu's two references are non-null and point to the tactical list's objects.